Toggle items stored as read-only lose that status when their state is decoded. A direction item saved as both on and read-only comes back on but is not reported as read-only. Locked items should be reported as read-only, and their on/off state should stay correct.

In the toggle-item state decoding, when the flag is valid, the code masks `NAToggleItemStateFlag.ReadOnly` off `stateFlag` and switches on what is left to decide on or off. The comment there states it plainly: `isReadOnly` is never set from the read-only bit. So `Decode` can put a name in the on list, but nothing ever reaches its read-only output. That is why a stored item like "Minutes" flagged `On | ReadOnly` is never reported as locked.

The code hints at another fix: add `ReadOnly` combinations as extra cases in the switch. I'd rather leave the masking and the switch as they are, so on/off matching is untouched. I'll set `isReadOnly` separately from the bit alone, inside the same `!isInvalid` branch, and update the comment to match. Invalid entries are not touched by this; what they report probably still needs a look.

The test should encode "Minutes" with `On | ReadOnly` next to a bare "Miles". It should check three things:
- both names still land in the on list,
- the read-only bit did not change the on result,
- only "Minutes" appears among the read-only names.